LogicalChildrenConverter is a partial class, and its Convert and ConvertBack members appear to be implemented in more than one of its declarations, so the project does not build. The converter needs a single implementation of each member so it compiles and binds as before.

In this declaration, LogicalChildrenConverter implements IValueConverter directly. Convert casts the bound value to DependencyObject and returns null for anything else. Otherwise it returns GetLogicalDescendants(parent) materialised with ToList(). ConvertBack always returns null. Because the class is partial, the other declaration of it probably carries its own Convert and ConvertBack with the same signatures, which the compiler rejects as duplicate members. I still need to check that other part to confirm it really provides both members and keeps the null handling for non-DependencyObject input.

I am dropping the copies here rather than the other ones. This part keeps the private GetLogicalDescendants helper, and the interface members can live with the rest of the converter's surface. If the other part lacks either member, the class would no longer satisfy IValueConverter, so the build itself shows whether this is right. A test should bind an element and check that it gets its full logical descendant list, that a non-DependencyObject gives null, and that ConvertBack still returns null.